When a field has been harvested and is then sown with a different crop, the sown stage keeps showing the decal of the crop that was planted there first. The agriculture test scene cannot catch this because its shared test assets define only one crop, wheat. I want a second sowable crop, barley, in those assets, with its own seeds, harvest item, sown decal and growth result, registered and localized like wheat. The sown decal should always match the crop actually sown, and a test should prove it by sowing barley into a field that previously grew wheat.

In the sowed-stage controller, `OnExecute` resolves `_sownConfig` and `_cacheDecalMat` only while `_sownConfig` is null. The comment there says they are resolved once after a scheme is cached and kept until the controller is reused. A field goes back to `FertillizedStage` after harvest and can be sown again. If the sowed controller instance for that field is not reset between cycles, the second sowing still sees a non-null `_sownConfig` and projects the old crop's decal, even though `_cacheScheme` now points at the new crop's scheme. That is the behaviour to fix. The simplest correct version drops the null check and reads the stage config from `_cacheScheme` on every execute. The lookup is cheap. Resetting the fields on some reuse hook would mean depending on lifecycle details I would still need to verify.

The fix cannot be tested with the current fixture, because apart from the tools and fertilizer, the only items the assets class defines are `WheatSeeds`, `Wheat`, `Straw` and `PlantWaste`, and `WheatScheme` is the only entry in `SchemesDatabase`. With one scheme, a stale cache and a fresh lookup give the same result, so I need a second crop whose sown decal can be told apart by name.

I add `BarleySeeds`, built the same way as `WheatSeeds`: a `SeedData` in `SeedCategory` with equippable data for `PouchSlot`. I also add `Barley` as a material item, plus `BarleyScheme`. They take the next free IDs in their ranges: 0x0001000A and 0x0001000B for the items and 0x00030002 for the scheme. The scheme gets its own `Barley_Sown` stage config, whose decal material is named "Barley_Sown", so the test can check it by name. It reuses `WheatGrowing` and `wheatSpoiled` because nothing about those stages needs to differ. Its growth config yields three `Barley` and two `Straw` as additional loot, with a one-day spoil time, so harvesting barley stays distinct from wheat if a later test needs that. The only plant season I give it is `Season.Spring`. I still need to check whether the test scene's current season allows sowing it at all, or whether the sow interaction ignores seasons in this path.

The new assets must be wired in wherever wheat is. `BarleySeeds` and `Barley` go into `ItemsDatabase`'s elements and `BarleyScheme` into `SchemesDatabase`; otherwise the bag probably cannot resolve the seeds to a scheme. The localization tables need "barley_seeds" and "barley" in the Items table, and "barley" in the Agriculture table, because the scheme's `_name` uses `Text("Agriculture", "barley")` and the seed data refers to "barley_seeds". I leave `StagesDatabase` as it is, since barley uses the existing stage definitions.

The test continues the existing harvest test, at the point where the field has just returned to `FertillizedStage` with three wheat and two straw in the inventory. It gives the player `BarleySeeds`, runs shovel with fertilizer, then hoe, then bag with barley seeds, and asserts that all three uses succeed. It then checks that the `AgricultureSowedController`'s decal projector material is named "Barley_Sown". Against the old caching code, this assertion should fail with the wheat sown decal, which is exactly the regression I want to pin down.

One edge case I keep in mind: reading the config on every execute assumes `_cacheScheme` is always set before `OnExecute` runs. The old code assumed the same on the first call, so nothing new is required there. The existing null check on `_cacheDecalMat` still covers schemes whose sown config has no decal.